The test harness that drives the NFC-e Daruma form cannot check what the library reported when a sale closed, and each test may start with notes still queued offline from an earlier one. Top-panel tests, such as whether offline emission queues notes, need a clean, online start and access to the closing message. A shared date helper is also wanted.

Right now the Ui constructor cancels any open sale when rCFVerificarStatus_NFCe_Daruma reports something other than 0, and it switches emission online with eEmiteOffline_NFCe_Daruma("0"). Notes that an earlier test emitted in contingency stay queued, though. A test that counts pending offline notes through the top panel would then see leftovers. So after turning offline mode off, I also send the offline queue and the cancelled-offline queue, calling tEnviarContingenciaOffline_NFCe_Daruma and tEnviarContingenciaCancOffline_NFCe_Daruma, each with 1000. That way every Ui starts with empty queues.

Sale already runs Close(), and per its summary the follow-up rAvisoErro fills the top panel. But Sale returns only the note number, so the message is lost once later steps overwrite tbxParam1. I store tbxParam1 in a public Closed field right after Close(), before reading Info(1). A test can then assert "Emitida em contingencia offline" or the authorised message without extra plumbing. A static Today string in dd/MM/yyyy gives date checks one format. The tests should pin Closed for both the offline and the online sale, and that the pending count starts from a clean queue.